The admin password-change test covers only a plain user created without a password question and answer. It never checks that an administrator can set a new password for a user who has a question and answer, where the provider settings mean no answer is needed. It also fails with no reason when the call is refused. The test should cover that case and report the service's message on failure.

Today the test builds its user through the shared Create helper and asserts ChangePasswordResult directly. Admins set passwords without knowing the answer, so the test should use a user who has a password question and answer. I create the user with CreateUser3 instead, taking a fresh name from SiteFixture.NewUserName and passing passwordQuestion, passwordAnswer and isApproved. I assert status is "Success" so a failed setup shows up as a failed creation and is not mistaken for a failed password change.

The new password is still "new#pass2" and the old one is still "pass#word1", so the later checks keep their meaning. Logging in with the new password must work, and ValidateUser with the old one must fail. I pass changed.Text("Message") as the assertion message so a refusal shows its reason. Whether the provider configuration lets a reset go through without an answer probably needs checking elsewhere.